When I export something other than a project, such as a report or an Excel sheet, the save dialog does not remember where I put the last export. Each time I have to navigate back to my export folder from scratch. Exports should reopen in the folder I last exported to, and use the project folder when no export has been made yet or that folder no longer exists.

The user-data class already keeps the project folder in the custom settings file under the ProjectDataFolder key. A setter builds a QSettings, sets the value and writes it, and GetProjectFolder supplies the default. Nothing tracks a separate location for exports, so every export dialog can only start from the project folder or from nowhere. I'll add a second key, OtherDataFolder, with a matching get and set pair that follows the same pattern. I'm keeping it separate from the project folder because a user often saves projects in one place and spreadsheets in another, and one shared key would keep dragging each back to the other's folder. Reading and writing go through QSettings in the same settings file.

On read, an empty value or a folder that no longer exists falls back to GetProjectFolder, so a deleted or moved export folder never reaches a dialog. The export call sites, such as the Excel and report exports in the main form, probably still need to be changed so they seed their dialogs with GetOtherDataFolder and call SetOtherDataFolder with the chosen file's directory. A test should cover the round trip, and it should check the project-folder fallback for both an unset value and a value that points to a missing directory.